The protected static accessor for the exception handling service is named `_exceptions`, which hides what it returns. Its sibling `_systemBarsService` is named after its service. Rename it so it reads as the service it is and matches the existing naming, without changing behaviour.

The class exposes two protected static expression-bodied properties, each resolving a service through DependencyService.Get on every access, as the summary comment says. One is `_systemBarsService`, named after its interface. The other is `_exceptions`, which reads like a collection of exceptions rather than an IExceptionHandlingService. I am renaming it to `_exceptionHandlingService` so the two accessors follow one pattern. I keep the type, the lookup and the non-cached behaviour exactly as they are, since this is a naming cleanup only.

The known use is in ConfigureStatusBarsAsync, which wraps the locked work in HandleAsync. That call has to switch to the new name. Because the member is protected, derived classes elsewhere in the project may also reference `_exceptions`, so I still need to search for those and update them, or the build breaks. No behaviour changes, so compiling cleanly is the real check, and existing tests of ConfigureStatusBarsAsync should keep passing unchanged.